The door-state branch in SiloItem compares silo.door_status against bare numbers (1, 2, 0), so a reader cannot tell which value means closed, running or open without the comments. I want these comparisons to read by meaning, with the silo's behaviour unchanged.

Right now the refresh logic checks silo.door_status against literal 1, 2 and 0. A value of 1 leads to a cooling state while silo_cooldown is above 0, and to a closed state otherwise. A value of 2 calls SetStatus with SiloStatus_Running on every refresh. A value of 0 sets SiloStatus_Opend only when the current siloStatus is null or not already Opend. The numbers carry the meaning, and the comments repeat them. That makes the code easy to misread and easy to break if the encoding changes.

I'll compare against named constants instead: gate_closed, gate_running and gate_opend. I'm keeping the existing "opend" spelling so the names match SiloSatusType.Opend. The constants must exist in this class and hold exactly 1, 2 and 0. If they don't, the branch order and meaning shift silently. The surrounding comments still refer to the raw numbers, which is acceptable as documentation of the mapping. I'm not turning this into an enum, because door_status is probably typed by whatever supplies the silo data, and that would touch other files.

A test should pin down behaviour for all three values: status 1 with a positive cooldown and with zero cooldown, status 2 recreating Running on each refresh, and status 0 with and without an existing Opend state. Each case should produce the same state types as before.